Each UI test class (store, bag, chest, tank factory, achievements) carries its own private copy of the same helper that finds an object under a root by path, asserts it is present and active, and clicks it. The copies should be consolidated into one shared helper so the check and the click behave identically everywhere and are maintained in one place.

Today StoreTests, BagTests and ChestTests in this file, plus TankFactoryTests and AchievementTests elsewhere, each define an identical static click(Transform root, string path). It calls root.Find(path), asserts via Assert.True that the transform is non-null and activeInHierarchy (using the path as the message), and then calls UICamera.Click on the game object. Five duplicates mean that a fix to the check or its failure message has to be made five times and can drift.

SharedGame already holds common test plumbing such as toMainScreen and the login step, so I will move click there as a public static method and add a using static SharedGame directive to each test file. That keeps every existing click(...) call site unchanged, rather than rewriting them all as SharedGame.click. The local copies have to be deleted, or the calls resolve to the private method and the duplication stays. Since each new file needs the directive, I should check that no class anywhere still declares its own click. No new test is needed; the existing UI tests passing unchanged shows that behavior is preserved.